This registration class no longer builds against the current Syrator services library. The library's options for handling an already-registered service have been renamed, and the old values this class passes on every registration call are gone. The bare `ServiceProvider` references in the core-dependency setup also need to bind reliably to the Syrator provider. The class should compile again and keep the same intent at each call site: keep an existing registration where it keeps one today, and replace it where it replaces one today, so POS and error-reporting windows start up as before.

Every registration in this class passes a value from AlreadyRegisteredBehaviors. Most calls in RegisterApplicationServices, RegisterCoreDependencies and the security token provider setup use DoNothing, so a second registration of the same service is ignored. The two INeedInitialization batches and the IWindowSubscriptionManager registration use Overwrite, so a later call replaces the earlier one. The IPosWindowsClient registration uses DoNothingUnlessInstanceIsSame. The updated Syrator library probably no longer defines these names, so the class stops compiling. It does not fail at runtime.

The mapping follows the intent at each site. DoNothing becomes IgnoreIfExists and Overwrite becomes OverwriteIfExists. Both are straight renames of the same "already there" semantics. I considered defaulting everything to one behavior to simplify the code, and rejected it. The comments explain why the overwriting calls overwrite: master promotion has to replace the subscription manager and the remote event task in the initialization list. Collapsing those to ignore would leave a promoted tower with stale instances.

DoNothingUnlessInstanceIsSame needs more thought. The library appears to offer no direct equivalent, and IgnoreIfExists is the nearest fit. If something else is already registered for IPosWindowsClient, it is kept either way. The difference only shows when the registered instance is the same singleton, and then ignoring versus re-registering gives the same resolved object. So the ResolveInstance call on the next line should behave the same. The comment above that call still describes the old "unless it is the same singleton" wording. I'll look at whether it should be reworded, though leaving it doesn't affect behavior.

RegisterCoreDependencies and the token provider block use an unqualified ServiceProvider.Instance. Other parts of the file write out Syrator.Services.ServiceProvider in full. With the library update, or with Microsoft.Extensions.DependencyInjection types reachable through the file's imports, the bare name can become ambiguous or bind to the wrong type. I'll add a using alias inside the Pos.Windows.Config namespace that points ServiceProvider at Syrator.Services.ServiceProvider. That pins the binding without rewriting every call. I'm placing it inside the namespace so it takes precedence over outer imports. The fully qualified references elsewhere can stay as they are.

A few registrations pass no behavior at all, such as the IPatchAvailabilityCheckService one. They use whatever the library's default is and need no edit. The HasAlreadyBeenRegistered guards around the connection manager and role assignment blocks stay as they are. Other projects that call these registration APIs with the old names will hit the same compile errors. They are outside this class, but someone still needs to check them.

For tests, I want to pin down a few behaviors. Running RegisterApplicationServices twice should leave the first ISessionManager, IConnectionManager and IServiceManager instances in place. A second registration of IWindowSubscriptionManager should replace the first, and so should a second batch of INeedInitialization. A pre-registered IPosWindowsClient that differs from PosWindowsClient.Instance should still be what ResolveInstance returns afterwards. Finally, RegisterCoreDependencies should register BmsClient and UpgradeBmsTask on the Syrator provider, so the optional resolves in the service manager setup find them.